The sync code for sibling PCs repeats the same date window, 7 days back and 30 days ahead, as bare numbers in several places. These are the HQ order items, the shop items and the closing-day flags. The pieces are meant to share one window, and a comment even says that closing flags follow the order window. Nothing enforces that, though. Anyone changing the window has to find every copy, and one missed copy would make orders, shop items and closing flags cover different days. The window should be defined once and used everywhere.

Right now SiblingSync builds its ranges inline. HqOrderItems passes today.AddDays(-7) and today.AddDays(30) to HqOrderLines. ShopItems computes from and to with Day() over the same offsets. The push routine sets from to day minus 7, and later gives GetLabelDayFlags("closed", ...) an upper bound of day plus 30. That makes six literal -7/30 uses across three methods. The comment next to the closing flags states that they share the order window. That claim is only true because someone typed matching numbers. Nothing in the code ties them together.

I'll pull the two offsets into named constants on the class, WindowBackDays and WindowAheadDays, and replace every literal with them. A single helper that returns a (from, to) pair is another option. But the call sites differ: one passes DateTime values to HqOrderLines, the others format with Day(), and the push path needs from early and to only inside the closing-flags branch. Named constants fit all of these without changing their shapes. I'll keep the sign at the call site, negating WindowBackDays, so each line still reads as "back" or "ahead". The other file is doing the same thing to its 60-day store lookback, using StoreDays.

The values don't change, so behaviour should stay identical. A test should check that HqOrderItems, ShopItems and the closing flags pushed for a fixed today all include a date exactly 7 days back and one exactly 30 days ahead, and leave out dates one day beyond either edge. The comment that cites "7 days back to 30 days ahead" could name the constants instead, so it can't drift. Any other -7/30 literals elsewhere in the class still need a look.